Tapping a lobby button through the automation commands does not behave the way a real finger tap does. These buttons sit on a camera-space canvas and carry colliders. Today the tool treats them like world objects and sends only a raw screen press. The game's per-frame touch handling then misreads the tap once the button hides itself, because this scene has no panel backdrop to keep the ray on the UI. Taps on these buttons should reach both the frame's touch handling and the button's own pointer and mouse handlers, in that order.

Right now the tap command sends any non-UI object, and also any collider on a ScreenSpaceCamera canvas, through Press(s, s) and returns early. For the lobby buttons this skips the EventSystem path entirely. The frame's touch handling, probably ClickLobyManager, sees a raw press. The button, if it acts at all, hides itself, and with no panel behind it the ray falls through to the world. The ordering a real device gives is missing: a touch visible to the frame first, then the button's pointer events, while pointerOverUI stays true.

I'm narrowing the early return to plain world objects, `!ui`, so these canvas colliders fall into the UI branch. There I compute a `seen` flag using the same condition as before. When it is set, I inject a Began touch plus a held mouse at the pointer position and run one Host.Frame, so the touch handler sees the press while the button is still there. Then I switch both to Ended/released before the usual pointerDown, OnMouseDown, frame, pointerUp, OnMouseUp and click sequence. I clear the touches after the click and before the last frame so an Ended touch doesn't linger into later frames. I chose this over keeping Press and adding the events afterwards because Press gives no place to hold pointerOverUI during the frame in which the touch is read.

The existing `go != null` guards still matter, since the button may destroy itself. Ordinary UI without a collider, or on an overlay canvas, must keep its old path untouched. A test should tap a lobby button and assert two things: its click fires exactly once, and the touch handler sees the press without treating it as a world tap.